In the loadable function writer, the first value returned by the body writer is stored in a local called `codeBytes`. That value is then passed on when the `Function` block is built, but the name hides what it actually holds: the signature. Anyone reading the block construction is easily misled. The immediate long table helper also stores its result in an extra variable before returning it, which adds noise. Both spots should read clearly, with no change in behaviour.

Right now the method declares `codeBytes` and `baseAddendum`, fills them by deconstructing `bodyWriter.Write(function, exchange)`, and passes them both into the `Function` constructor. It passes them next to `BitConverter.ToInt64(function.Signature, 0)` and the current code block signature. The first tuple element is the signature bytes, so `codeBytes` is the wrong name. It suggests raw code, which makes the argument list hard to check against the constructor's parameters. I'll rename the local to `signature` in its declaration, in the deconstruction, and at the constructor call. The values and argument order stay the same, so this is a pure rename. It's worth confirming that the first parameter of `BodyWriter.Write`'s return and the matching `Function` parameter really are the signature, which I expect they are. I'll keep `baseAddendum` unchanged.

In the helper that serializes the immediate long table, the code writes the table to a memory stream, assigns `memoryStream.ToArray()` to `immediateLongTableValues`, and then returns that variable. I'll return the array directly. This is only behaviour-neutral if `immediateLongTableValues` is a plain local inside the helper. If it were a field or an out/ref parameter, dropping the assignment would lose a side effect, so I still need to check its declaration. The caller's own `immediateLongTableValues` stays as it is. No new test is needed beyond the existing ones. Those should still show that the built `Function` gets the same signature, addendum and serialized table bytes as before.